The player-setup and shooting code carries clutter, such as a basket-direction vector that gets computed and never read, and a one-use temporary for the rotation. This makes the scripts harder to read and maintain. It should be tidied up so that behaviour stays exactly the same.

In PlayersManager's setup, the code turns the player with LookAt toward the basket's x and z at y 0. It then builds basketDirection from the basket and player positions, flattens its y, and never reads it again. OnShootDirChanged stores Quaternion.LookRotation(newShootDir) in a local newRot only to assign it to the transform's rotation on the next line. The unused vector is dead work that suggests a purpose it does not have. I am deleting it outright rather than trying to use it, because the LookAt call already handles the facing.

I am inlining the rotation assignment. The same kind of cleanup goes into the companion scripts. There, unused locals are removed, one-use temporaries are folded in, and unclear names become descriptive ones like startVel, endTime and basketDistanceH. Nothing observable should change. The player should still face the basket on setup, and a shoot-direction change should still rotate the player the same way. A quick play-through of aiming and shooting should confirm that.